When a store purchase fails, for example an unpaid coin pack, the store menu gives the player no sign of it and the screen stays as it was. The menu should show its "PURCHASE FAILED" error message so the player knows the buy didn't go through.

StoreMenu wires its buttons and the menu selector in Enable and unwires them in Disable. It has no subscription to StoreManager, so a purchase that fails never reaches the window. The errorLabel exists on the menu but nothing turns it on when a purchase is refused. StoreManager already raises OnPurchaseFailed with the purchase and a reason string, so the menu can listen to that. A handler that activates errorLabel is enough. The reason string is for diagnostics and isn't shown to the player. OnPurchaseFailed is a static event, so I subscribe in Enable and unsubscribe in Disable, the same way the menu handles its other events. Otherwise a closed StoreMenu stays referenced and its handler keeps firing.

I'm not hiding the label again on a later success here. Whether errorLabel resets when the window reopens still needs a look. A test should tap a coin pack with no payment queued and check that "PURCHASE FAILED" appears among the labels and that the coin total is unchanged. It should then pay the next purchase and check that the coins are added and the gained-currency alert opens, with no engine errors.